The PDF handler leaves its temporary copy behind. The stream it opens on that copy is never closed, so the later attempt to delete the file can fail, and that failure is silently ignored. The temporary file should be released and cleaned up reliably after processing.

Right now the override resolves CommonHelper and runs ProcessLinearlizeAndXFAForm on fileStream inside Task.Run(...).Wait(). Nothing ever closes fileStream. The existing comment already admits this: the delete of filePath at the end sits in a try whose failure is ignored, and the open handle is probably what makes it fail, so the temporary copy stays on disk. The obvious fix is to dispose fileStream once the linearize/XFA step finishes. I'll wrap the Wait in try/finally so the stream is released even when the task throws, since Wait surfaces failures as an AggregateException. I'll use a null-conditional dispose to cover a null stream.

I'm not switching to a using block, because it would mean restructuring where fileStream is declared. The finally keeps the change local. I still need to check that GetDmsDriver and GenerateLmiFile don't read fileStream after this point. I'll also update the comment before the delete. A test should confirm the temporary file is gone after a successful run, and that the stream is disposed when processing throws.